The year-end credit card carry-over code is hard to follow because its local variable names say nothing about what they hold. The year-start date has a name unrelated to its meaning, the running remaining balance is called something like "payments", and the loop variable over the old instalments is a generic numbered name. Anyone checking how the remaining balance is spread across instalments has to decode this first. Please give these locals clear names that match the wording the other carry-over routines use. Nothing the routine writes to the database should change.

The method opens a context and computes a date with belirli_YilinYilBasi_tarihi(yil), stored as telpkamyil. For each card it writes a KrediKartHarcama header dated with that value and saves it so HarcamaId exists. It then walks the old card's KrediKartHarcamaDetay rows ordered by Vade descending, keeping a running amount called oodemeler that starts at toplam. Each instalment is cut down to what is left when it is larger, and the running amount is reduced. A new detail row is added for each positive piece, carrying TaksitNo, Tarih and Vade from the old row, with OdenenTutar 0 and Odendi false.

The logic is sound, but the names fight the comments. The comments talk about the remaining balance, yet the variable holding it is oodemeler, which reads as payments, the opposite idea. telpkamyil gives no hint that it is simply the first day of the year. item1 sits inside a method that already uses item for the card, so the reader must keep track of which "item" is which. Every reviewer has to rebuild this mapping in their head.

I am going to rename rather than restructure. I could pull the instalment spreading into a shared helper, since the sibling carry-over routines follow the same latest-due-first pattern. That would change control flow in several routines at once, though, and this work is meant only to make the code readable. I'll use yilbasi for the date, kalantutar for the remaining balance and eskitaksit for the old instalment. yilbasi is the name the neighbouring personnel carry-over code already uses and kalantutar is the name the card carry-over code is moving to, so the routines will read alike. I'm leaving the local itemtutar as it is. It is scoped tightly and its meaning is already clear next to eskitaksit.

Every use has to be updated in one pass. yilbasi goes into the header's Tarih. kalantutar appears in the positive check, the comparison with itemtutar, the clamp, the zeroing and the subtraction. eskitaksit supplies Tutar.Value, TaksitNo, Tarih and Vade. The lambda parameter h and the card variable item stay untouched, and so do the query and ordering. The unused subeler array is also out of scope here. The rename must not capture an existing identifier. Before settling, I need to confirm that neither yilbasi nor kalantutar is already declared in an enclosing scope of this method.

Edge cases do not move, because no expression changes. A balance that uses up every instalment still ends the loop with kalantutar at zero and adds nothing more. A balance larger than the sum of all instalments is still only partly re-created, just as before. The order of Add and SaveChanges calls inside the transaction is also the same.

A test should compare the detail rows produced for one card before and after the rename. The in-code example is the natural fixture: a balance of 250 against three 100 instalments due in March, February and January must yield March 100, February 100 and January 50, and drop anything earlier. The header's Tarih must still be the first day of the given year. If those rows match exactly, the rename is behaviour-neutral.